The daily gift is never offered by the game. It opens only when something calls the window directly, so a player whose gift is ready never sees it. The gift should appear by itself in play once no window is open: the first gift at once, a reserved one once its time has passed. It should stop appearing after it is taken.

Two smaller faults go with this. A chest whose reward was taken stays in the HUD's chest list. The observe-map flight can be closed early by a touch. The tests should pin all of this down.

Today the daily reserve window is reached only through GameUIManager.openDailyReserveWindow. The list test even calls it by hand with Acquire. I want the play state machine to decide instead. While in the normal play case, and only when windowCount is zero, it should offer the gift. If isGetReward is set there is nothing to do. If reserveEndTime is empty it is the first gift, so AcquireFirst opens. Otherwise it parses the time round-trip with the invariant culture and opens Acquire once that time is at or before now. Checking windowCount keeps the offer from stacking over the map flight or other windows.

This breaks any test that expects no window after startup, so startPlayer and the cartoon/tutorial test set isGetReward beforehand. The start test instead waits, bounded, for the daily window to appear after the flight. The acquire test sets a reserveEndTime one second in the past and clears isGetReward. It then asserts the window opens by itself, with the reserve reward text visible.

Alongside this, removeChest should also drop the chest from the HUD notificator when the play scene is current. The chest test checks that only tables 2 and 3 remain and that m_objBlur is off. The observe-map window should ignore touches, since it closes through its own callback when the flight ends.